The explorer bar control misbehaves in several small ways. A group's title text shifts or smears when only part of the header is re-exposed, because the text position depends on which region is being repainted. Removing a group that has no container crashes. Leaving a group's header button does not reliably put the pointer back to the normal cursor. The outline border is drawn on the wrong window, and a temporary font object is never released. The control should repaint consistently, restore the cursor and remove groups without crashing.

The group header's expose handler draws the title with `GdkWindow.DrawLayout` at an X of `evnt.Area.X + 5`. `evnt.Area` is the damaged rectangle, not the widget, so a partial expose starting at, say, x=40 draws the text at 45 while the earlier copy stays at 5. The text should sit at a fixed 5 px from the widget's left edge, and the comment should say so. In the same block the `System.Drawing.Font` passed to `FontUtils.WinFontToMonoFont` is created inline and never disposed. Wrapping it in a `using` releases it once the font description has been set, which is safe as long as the conversion copies what it needs. That is probably true, but I should check it. Elsewhere, the border rectangle uses the container's `GdkWindow` even though the handler has `args.Event.Window`, the window actually being exposed. I'll draw on that one.

For removal, the method already unhooks `ContainerChange` and then calls `Remove(group.Container.Bin)`. A group that was never given a container throws there. A null check is simpler than changing the group's lifetime, and the dictionary removal and event unhook still run first. The leave handler sets the cursor to `new Cursor(CursorType.LastCursor)`. That is not a real cursor shape and also creates a new object on every leave. Assigning null makes the window inherit its parent's cursor, which is the normal behaviour.

Tests should check three things: removing a container-less group does not throw, the title lands at x=5 whatever the expose area is, and the cursor is null after a leave event.